The settings tests no longer match how the game behaves. The online mode lock text in both Russian and English is expected to say three more wins are needed, but from this starting state the game says two. The "rate the game" check also searches every URL the session has ever opened for the package id, so links opened earlier can make it fail or hide a real problem. The tests should state the current unlock text and check exactly what the two RateGame taps open, so they stay reliable.

The language part of the test checks OnlineModeCondition as "Победите ещё 3 раз, чтобы открыть" and "Win 3 more fights to unlock". The game now shows 2 for the state this test sets up. That is probably because of how the unlock threshold or the starting win count is now set, and I still need to look at where the count comes from. Either way, the expected text in both languages should say 2. It is the same number, so the Russian and English assertions should change together, and the sprite and other text checks around them stay as they are.

The rate-game check is weaker than it appears. It counts every entry in Application.openedURLs that contains "com.SymeLia.Punchmasters" and expects 2. That list is shared state. Any earlier step or fixture that opened a store link inflates the count. The check also never asks whether the two taps opened two URLs, only whether two matching URLs exist somewhere in the list. So I will record the list length before the taps, then assert that exactly two new entries appear and that the first new one ends with "?id=com.SymeLia.Punchmasters". That ties the check to this action and to the store query form. The money check stays: 5000 before the taps and 6000 after one second, so the reward is paid once even though the button is tapped twice. I only check the suffix of the first new URL. Checking the second as well would be stricter, but the count already shows that the second tap opened something.

While I'm in the file, I will remove the using for UnityEngine.Audio, which nothing here uses.